The wrapper around a bitmap image no longer builds now that `CreateRef()` probably returns a less specific type than the object it is called on. The field assignment and the inner-image accessor must compile again. Reference ownership and lifetime must stay exactly as they are.

Today the constructor takes an extra reference with `image.CreateRef()` and stores it in `this.image`. `Dispose` releases that reference later. `ICustomImage.CreateInnerImageRef` returns `this.image!.CreateRef()` directly as an `IDeviceImage`. Both sites relied on `CreateRef()` returning the caller's own interface type. With the return type now probably widened to a common base, the implicit conversions fail. The same break appears wherever device contexts, color profiles or generic `T` values are ref'd.

I'll add explicit casts: `IBitmapImage` for the field and `IDeviceImage` for the inner-image reference. `CreateRefT()`, used elsewhere, is an option, but plain casts match how the other call sites are being fixed and keep the edit minimal. The casts should not fail at runtime, assuming `CreateRef` hands back the same object with one more reference. A test should pin down two things. Construction followed by disposal leaves the caller's reference count balanced. `CreateInnerImageRef` yields a separate, disposable `IDeviceImage` reference.